In the DialogueManager's typewriter loop, the local that holds the distance from a "[s..." speed tag's opening '[' to its closing ']' is called selectLastIndexCount. The name says nothing about what it holds, so the Substring and index arithmetic around it is hard to check. Rename it to describe what it is, with no change to how speed tags are parsed or typed out.

The variable starts at zero. The inner loop scans from i + 1 for the first ']' and stores j - i, which is the offset of that bracket from the '[' at i. The existing comment already explains this: for "[s0.05]" the value is 6. After that the variable has four jobs. Zero means no ']' was found. The value plus one gives the length of the whole tag for the "[s-]" check. The value minus two gives the length of the number that starts at i + 2. When the float parses, the loop also adds the value to i to skip the tag. None of this has anything to do with "select", "last" or "count", so I'm renaming it closeBracketOffset, which matches the comment.

This is a pure rename inside one method. Every use has to change together: the assignment in the loop, the zero check, both Substring lengths and the i += advance. The variable is local, so nothing outside the method refers to it. I'm deliberately leaving the logic alone, including the zero sentinel and the behaviour where a failed parse leaves i unmoved. A regression test should feed text with "[s0.05]", "[s-]", an unparsable tag and an unclosed '[' and check that the typed output and textSpeed are the same as they are now.